When no "Auth" value is configured, a GET or POST request that sends no Authorization header still passes the check and gets a filled PDF back. Without configuration, no request should match. When "Auth" is set, behaviour should stay the same.

Both the GET and POST handlers compare ctx.Request.Headers.Authorization with config.GetValue<string>("Auth"). When the key is absent, that returns null. The header is a StringValues, and comparing it with a null string treats null as an empty value, so an absent header probably counts as equal. The handler then returns the PDF instead of falling through to the "Auth missing" text response. The comment above the check requires an exact match, so a missing configuration should never line up with a missing header.

I could add a null check and a separate error branch in each handler. Instead, I will pass a default to GetValue that no real Authorization header can carry, a lone "\n". That keeps the single comparison and leaves the configured case unchanged, and both handlers need the same edit. Tests should cover three cases for GET and POST: with "Auth" unset, requests with and without a header both get the "Auth missing" path, and with "Auth" set, a matching header still returns the PDF.